YouTube results sometimes won't play because none of their formats match the known format list, even though the search already found an audio-only stream for them. They should play that stream instead. Separately, the player bar's previous and next buttons need a list to walk.

When a YouTube entry is played, PlayerProcessor derives direct playback URLs with Downloader.GetYouTubePlaybackableUrl, passing Player.GetWMPVersion(). If the video offers none of the format ids that call knows, the array comes back empty or null and there is nothing to play. Yet the search entry often already carries an audio-only stream in entry.PlaybackUrl. The fix is to fall back to that single URL when the derived list is null or empty and PlaybackUrl is non-empty. I prefer this to widening the format list inside the downloader, because the search has already found a stream that works. When both are empty, the existing behaviour continues unchanged.

The player bar and the library page also need to share which list the current item came from. I'll add a static PlayItemHolder property, of type IPlayItemHolder, to PlayerProcessor. It is set to null for a file chosen through Browse. A test should check that a null or empty URL result falls back to PlaybackUrl, and that a non-empty result is left alone.